Two checks in the media test are wrong. Files whose extension matches resource string 16908 but differs in letter case are treated as a different type. The render-result codes 262743 and 262744 are also mapped to the wrong error. As a result, users get misleading VideoNotRendered or AudioNotRendered failures. Extension matching should ignore case, and each render code should report the correct stream.

The extension branch calls Operators.CompareString with the text-compare flag set to false. An uppercase extension such as one copied from a camera therefore fails to match resource 16908. It falls through to other handling and never reaches the fileType check against 16920. That check right below already uses a case-insensitive string.Compare, so the extension comparison should be case-insensitive too. Flipping the flag to true is the smallest change. Switching to string.Compare would also work, but the flag keeps the existing call style. Other extension comparisons in the file probably need a look for the same issue.

The render mapping is inverted. The code treats 262743 as a failure to render video and, when shouldEncodeAudioStream is set, treats 262744 as an audio failure. I'm swapping the two values. After that, 262744 sets VideoNotRendered, and 262743 sets AudioNotRendered only while audio encoding is requested. Both branches still use message 16996. Tests should cover an uppercase extension being accepted, each code mapping to the correct LastError, and 262743 not being flagged when shouldEncodeAudioStream is false.